Flame Barrier is meant to hit back whatever damages Ra. When Ra damages himself, though, the hit-back answers itself: the counter damage targets Ra again and retriggers with no end. Self-inflicted damage by the card doing the hitting back should not be answered. Damage from other sources must still be hit back normally.

AddCounterDamageTrigger builds its criteria from several checks. The caller's criteria must pass, damage must actually be dealt, and the minimum amount must be met if one is given. The source must be non-null and must pass targetCriteria. Nothing compares the damage source with the damageSource that does the hitting back. So when Ra deals damage to himself, the counter response deals damage from Ra to Ra. That response is itself a DealDamageAction that fits the same criteria, and it fires again. The fix is to reject events whose DamageSource equals the hitting-back card. I do this inside the shared helper and not in Flame Barrier alone, because any card that uses this helper has the same loop.

A test should cover both sides. First, Legacy hitting Ra for 1 takes 1 back: Ra goes to 29, Legacy to 28. Second, Ra hitting himself for 1 only lowers him to 28, with no extra hit and no hang.